When the game is paused while the car is moving and then resumed, the car comes out of the pause stopped instead of keeping the speed it had. Resuming should hand back the car's earlier motion so play continues smoothly.

On unpause the code restores velocityBeforePause and angularVelocityBeforePause to the rigidbody, and only afterwards sets isKinematic to isPaused. The comment says the velocities are restored before kinematic mode is cleared. When they are assigned, though, the body is still kinematic, and a kinematic body ignores velocities set on it. So the saved motion is lost, and the car resumes from a standstill. The fix is to set isKinematic to false in the unpause branch before assigning the velocities, and to correct the comment. The trailing isKinematic = isPaused assignment can stay, since it still sets kinematic on the pause path and just repeats false on resume.

The test drives the car until rcc.speed reaches 20, releases the throttle, and pauses with Escape. It checks that the position does not move during a second of EngineLoop time. After clicking PauseScreen.BackClick, it asserts the speed lies between one below the paused speed and the paused speed itself. That window allows for a little drag but catches a car that resumes stopped. The test also checks there are no errors.